The HUD's XP bar reads the Epic MMO level and XP every frame, and each read looks up the mod's method through reflection again. That repeated lookup is wasted per-frame work. Each method should be resolved only once, with the bar still showing the same progress.

Right now Method(name) calls _type?.GetMethod with public, non-public and instance binding flags every time Call goes through it. On the HUD side, the bar reads xp.NeedExp twice per frame, once for the guard and once for the division. NeedExp is probably backed by a bridge call, so each frame pays for several reflection lookups. I'll keep a per-instance Dictionary<string, MethodInfo> and make Method look the name up there, resolving and storing it on a miss. I could resolve a fixed set of methods in the constructor instead, but Call takes arbitrary method names. A lazy cache keeps that general without listing names up front.

A null result is stored too. So when the type is missing or the mod lacks a method, the miss isn't repeated and callers still get null as before. The dictionary isn't synchronised. HUD code probably runs on the main thread, but other callers still need a look. In the HUD I'll read NeedExp once into a local long and use it for both the check and the division. A test should pin down that repeated Method calls return the same MethodInfo, that a missing name stays null, and that the bar's progress is unchanged.